The variant matrix dialog's footer-building code gives the finished footer border a second local name just before passing it to the window layout. That adds noise and makes a reader wonder whether the two names mean different things. The code should read plainly, and the dialog should look and behave exactly as it does now.

In VariantMatrixDialog the footer is a Border whose Child is the bar DockPanel, which holds the add/cancel group docked right and the total. Right after that, the code declares `Border shell = footer;` and passes `shell` as the footer argument of Ui.Layout. The alias is the same reference under another name. It carries no conversion or copy, so it only suggests a distinction that does not exist. I'll drop it and pass `footer` directly. The same kind of pass-through local is being cleaned up in the dispatch, report, custom fields, voucher list and column-building code, so this keeps the screens consistent.

Nothing else in the method reads `shell`, since it is used only in the Ui.Layout call, so the deletion is self-contained. Behaviour doesn't change. The same Border instance ends up in the layout, and the scroll content with header and horizontally scrolling grid is untouched. The initial zero-state refresh after it is untouched too. No new test is needed. A build, plus opening the dialog to confirm the footer still renders with its buttons and total, is enough.